The photo-mode tests carry their own scaffolding. Each event they check needs a disposable recorder wrapped in nested using blocks, and every simulated touch is spelled out by hand: set the touch, then step the engine two frames. The farm, puzzle and stage tests repeat the same kind of code with small differences, so the suites drift apart and are hard to read. I want the photo-mode tests to use the same shared recording and touch helpers as the other suites, and to assert the same behaviour in the same order as they do now.

Right now the photo-mode shot test opens four HeardEvents recorders, one each for ShowOptionPanel, LoadPhotoSharePanel, SetPhotoTexture and LoadPhotoModePanel, in nested using blocks, and checks their Bools and Extras lists. The drag test fakes each finger step with Input.SetTouches on fingerId 0, followed by EngineLoop.Run(2). That is four copies of the same two lines. The farm, puzzle and stage tests each have their own version of this, so the same ideas are written several ways across the suite.

The farm tests are being moved to a shared kit. Their recorders become lists of strings, with each entry formatted as the bool, a colon, then the string, for example "True:2". Their private Finger(Vector2, TouchPhase) helper goes away and calls become Finger(phase, position). I want the photo tests to use the same two pieces. Event listening should come from the shared listen helper, and touches should go through the shared Finger(phase, position). I am assuming that helper still sets a single touch on finger 0 and then runs two frames, as the hand-written code does here. I need to confirm it really steps two frames, because the pitch and yaw clamps are checked right after the Moved step.

The recorder type here is Heard, not a plain List<string>, because the shot test still reads photo.Extras[0][0] as the Texture2D and photo.Extras[0][1] as the aspect ratio. Heard probably is a list of strings that also keeps the extra parameters. That means Assert.Single(sharePanel) and Assert.Equal on optionBar can work on it directly. The option-bar checks become string comparisons: first "False:" when the photo button is pressed, then "False:" followed by "True:" after LeavePhotoMode. The empty part after the colon assumes ShowOptionPanel is sent with an empty or null string. If the formatting turns null into something else, those expectations will be wrong, so I have to check how the kit formats a null string.

Without the using blocks, nothing in this test removes the listeners. HeardEvents used Dispose to detach them. I need to make sure the shared kit removes its listeners between tests, probably through the per-test setup or teardown. Otherwise listeners from earlier tests could stay attached and record events into lists that no test owns, which could affect later tests. I considered keeping a disposable form, but that would bring back the nesting the other suites are dropping. One lifetime rule owned by the kit is easier to reason about.

I also considered having the drag test build its own local helper. I reject that, because it would just recreate the duplicate the farm file is deleting. I also need to check that nothing here shadows the shared Finger with a different argument order, since the farm file once had the order reversed.

The behaviour the test assertions check does not change. The portrait start must sit 50 units away at a 10-degree pitch. Far view must snap to m_far with a 35-degree field of view. After the shot and five frames there is exactly one share-panel event, the texture matches Screen.width, the aspect ratio matches, and the UI camera's culling mask is 1 << 10. Cancelling yields one mode-panel event. In the drag test, a large swipe is clamped to 50 degrees in both directions, and in far view a drag leaves the camera at m_far. If these pass unchanged after the switch, the shared helpers behave like the code they replace.